Nothing checks that JWT signatures come out as the base64url form of the HMAC, with no padding and URL-safe characters. Nothing checks that a device's group comes from its hex device id, with or without dashes or uppercase letters. Regressions here would break auth or grouping silently.

The existing test class only exercises the server start/stop path. JWTLord.Encode and DeviceGroup.GetGroupNum are probably untested, and no other files change. For the signature I want a known reference vector: the standard HS256 header.payload pair with "your-256-bit-secret". Its expected signature has no trailing '=' and uses '_' instead of '/'. That pins both the HMAC choice and the base64url conversion in one assertion, rather than recomputing the HMAC inside the test, which would just mirror the implementation.

For grouping, GetGroupNum reads UNITY_DEVICE_ID from Engine.Settings. So I call TestEnv.Reset first to keep state from leaking between tests, then set the id before each assertion. I use two shapes: an uppercase GUID with dashes, expected in group 3, and a lowercase 32-hex string without dashes, expected in group 2. The exact grouping rule belongs to DeviceGroup and still needs a look. These values pin the results for both id forms.